Page-range input such as "1,2,3-5,12" is refused because only a single page number is accepted, and where a range does get parsed only its two ends come back. A slide range selector needs every page in each range, once each, with malformed lists still rejected.

Today `PageRangePattern` accepts only a single run of digits containing at least one non-zero digit. Any comma or dash makes `IsPageRange` fail. In `ParsePageNumbers`, the regex pulls out each number that sits between separators. A range like "3-5" therefore yields 3 and 5 and never 4. The existing test is skipped for exactly this fault, and it hides duplicates by calling `Distinct` itself. I will widen the pattern into a comma-separated list of items. Each item is a number with an optional dash and second number, and each number still needs a non-zero digit. That keeps "000" out and also rejects "1,,3" and "2-".

In the parser, I will match whole "a-b" tokens bounded by start, comma or end, and expand each one. Whatever handles the single-number items, and reversed ranges like "5-3", still needs a look. Pages should come out once each, so overlaps between items don't duplicate. The doc comment on the pattern has to describe the new format.

The test will be unskipped and will no longer call `Distinct`, so it pins that these outputs hold no page twice, though none of the items in its inputs overlap. It checks "1,2,3-5,12" both through `IsPageRange` and through the parse, checks that "5-3" gives 3, 4, 5, and asserts that "1,,3" and "2-" are rejected.